When the risk/return data is scanned for the extreme return across securities, both the cumulative-return and periodic-return calculations end up holding the lowest value instead of the highest. The code that uses this value probably expects the maximum return, so it should report the highest return.

In both loops over listSecurityRiskReturn, there is a first branch that probably seeds ultimaRiskReturn. After that, the else branch replaces it only when the current element's cumulativeReturn, or periodicReturn in the second loop, is smaller. The result is a running minimum. The value is then probably used wherever the top return matters, so a minimum gives the wrong figure. The fix is to flip the comparison to greater-than in both places, so the running value tracks the maximum. The seeding branch and the assignment stay the same. I considered keeping the minimum and adding a separate maximum. But nothing suggests the minimum is needed, and adding one would leave the wrong result in place.

Ties are harmless, because equal values leave the result unchanged. If every return is negative, the result should be the least negative one, not zero. A list with one element returns that element as before. I still need to check how the seeding branch decides which index comes first, and whether the callers assume a minimum anywhere. A test should feed a mixed list of positive and negative returns to both the cumulative and periodic paths and confirm that the highest value comes back.